Our test host on CI has aborted on a corrupt heap in Mono's finalizer thread while the display tests were drawing. The LiveDisplayTests compare on-screen images against freshly made copies of resource bitmaps, and those copies are never released. That leaves them for the finalizer to clean up while other tests are still drawing. These expected bitmaps should be released as soon as the comparison is done, so finalization stops overlapping with drawing.

The shared Shows(Image, Bitmap) helper takes the expected bitmap and casts the shown image to a Bitmap. It returns False if the cast fails or the sizes differ. Otherwise it compares every pixel where the expected pixel's alpha is 255. Callers probably pass a new copy of a resource each time, so after the comparison each copy is left for the finalizer thread. The crash happened in that thread while tests were drawing, so I want these bitmaps disposed deterministically.

I'll wrap the whole body in Using expected. That covers the early False returns, the mismatch return inside the loop, and the final True. Having the helper own the argument is a bit unusual, so the doc comment needs to say that the bitmap is consumed. I still need to check that no caller reuses the bitmap after passing it in. The overload that takes an LED probably forwards to this one, so it inherits the disposal. The shown image is not ours to dispose. As a separate safeguard, the per-test cleanup in TestEnvironment forces a collect and waits for pending finalizers after closing forms, so any leftovers are finalized while nothing is drawing. The existing Shows assertions should keep passing unchanged.